Uploading into a folder that already exists in the drive does not reliably reuse that folder; the existing-folder case goes down the same path as a missing one and the folder chain is created again. Walking a drive's children also ends by handing back nothing. The upload should land in the existing folder, the walk should return what it collected, and the drive tests should catch both.

In the upload routine, GetItemId returns a not-found placeholder, and the code treats any result whose isFile is false as missing. An existing folder is also not a file, so addAnewFolder runs for it too. The fix is to treat only a lookup that comes back without a name as not found. Checking the name is the one thing that tells a real folder apart from the placeholder. A separate problem sits in the drive-children walk: it swallows its work and returns null instead of allchildren. That should return the collection.

In the tests, the upload test already makes /A/B and /A/B/C. I want one more assertion: uploading to "/A", which is an ancestor that already exists, must return the same id as folder.parentReference.id. The existing check that the root still holds a single child then also covers the case where no duplicate gets created. For the drive-children test, I add a third top-level folder /D with its own file. That way the XML written to Globals.filename must list A, B, C and D, and C must still nest under A. The per-path id checks stay on /A, /A/C and /B.